Three spots in this order-entry form cast values to the type they already have: the lot-size rounding of the buy quantity, the Hong Kong stock contract lookup, and the quick-order multiplier textbox. The casts add noise, may trigger redundant-cast warnings, and hide the real types. Clean them up with no change in behaviour.

The lot-size code computes max as quantity minus quantity modulo the parsed FLotSize, but wraps the modulo in an explicit Int64 cast. Elsewhere, the value read from ContractDataDicStockAM is passed through "as CommonClassLib.ContractStockHK", and textBox_quickorder_rate is passed through "as ZDTextBoxBack". Each of these is probably a no-op. quantity is most likely already Int64, so the modulo is already Int64. The dictionary is probably typed to hold ContractStockHK values. The field is probably declared as ZDTextBoxBack. I'll drop all three casts rather than add suppressions, because the compiler then confirms each type. If one of these assumptions is wrong, the build fails instead of silently behaving differently. That is better than the old `as` pattern, which would hand back null on a type mismatch and only fail later, when co.FCommodityNo or box.Text is read.

The runtime result must not change. The zero check on PaseInt still guards the modulo, and the else branch is untouched. The lookup still sits behind ContainsKey, and the multiplier reset logic is unchanged. To pin this down, a check should confirm that a quantity not divisible by the lot size still rounds down to the same multiple. It should also confirm that a lot size of 0 or one that cannot be parsed still leaves the quantity unrounded, and that the project builds cleanly.